Tree metadata can declare self-relationship containers, which build a hierarchy of one table through a parent-id relationship, and group-by containers, which list the distinct values of a field. The tree data provider only answers for business-object selections and relationships, so these two container kinds produce no nodes. A self-relationship tree should show the top-level records first. Expanding a record should show the records under it, and those records should stay expandable. A group-by container should list each distinct value once, and its children should be filterable by that value.

Today `TreeDataProvider.Default` maps only `TreeSelectBOContainer` and `TreeRelationshipContainer` to a `BusinessObjectTreeQuery`. Inside `RecordQuery`, a non-relationship node is cast straight to `TreeSelectBOContainer`, so the other two kinds cannot reach a query at all. `IsLeaf` treats any node without declared children as a leaf, which would make every record of a self-relationship container unexpandable. There is a second gap on the way back from the client: `TreeNodeJsonConverter` converts only `TreeNode`, so a container deserialized as `TreeContainer` probably loses its kind. The provider then cannot tell that the container is self-referencing.

My plan is to reuse `BusinessObjectTreeQuery` for both kinds instead of writing separate query classes. For group-by, `RecordQuery` takes the `TableRef` of whichever container kind it gets and sets `Query.Distinct` when a `GroupByField` is present. For self-relationship, I resolve the parent-id field through `TreeQuery.GetTreeIdFieldsFromRelTag` and filter on it. The query needs to know whether it is the root listing or a nested expansion, and the parent node alone is ambiguous there. So I pass a `nested` flag. As a root without `ParentIdProperty`, the query asks for records whose parent field is null. When nested, it matches the parent's id. `GetChildNodes` then adds the nested self query whenever the container it receives is a self-relationship container. The converter must keep only that kind when it reads a `TreeContainer`, so a record's children are again its records. While I am here, I make `FetchFieldValues` fall back to the record's field of the target name, and I honour `ShouldApplyContainer`.

The test should build both containers against the software table and round-trip each container through JSON as the client would. It should check that "Text Editor" is absent at top level but appears, non-leaf, under "Office Set". It should also check that "SoftwarePackage" appears once in the group-by listing, and that expanding the "SoftwareSet" group node yields "Office Set".